The call sites that load DLCs through the working context's DlcManager and store the result in an IDlc variable no longer fit what Load hands back, probably because its result is no longer typed as IDlc. The three places in this file (two OfferedServices attach paths and the ObjectProviders setup) need to accept Load's result again and keep the same service wiring. The other components that load DLCs the same way need the same treatment, so the solution builds and the online services keep resolving their providers as before.

In this file, three places call DlcManager.Load with typeof(IRequiredServiceProvider).FullName and assign the result straight to an IDlc local. That local is then converted with "as" to ITargetInfoProvider, and in the first place also to IRequiredServiceProvider. Neighbouring loads, such as the one for IOnlineTargetLogicProvider, already convert with "as". So the direct assignment to IDlc is probably the only spot that relies on Load returning IDlc, and it is what breaks once Load's result type is wider.

I will convert each of these results with "as IDlc". That matches how every other Load result here is handled. A hard cast would throw InvalidCastException at the load site. With "as", a result that is not an IDlc becomes null, and the later "as" conversions then give null providers, which is the same kind of outcome they already give for a loaded object that lacks one of the interfaces. The existing comments warn that a null m_targetInfoProvider leads to a NullReferenceException on first use, or to a throw from the decorator constructor in the ObjectProviders path. That behaviour stays the same, so I'm not adding new null checks in this change.

The same pattern appears across the other components: the Browsing extensions and browsers, BlockLogic online, PLCrossRef, the adapters, FLDiagram debug info and the toolbox extensions. Each gets the same conversion, including the spots spelled with the fully qualified Automation.Basics.IDlc. Tests should check two things. When Load returns an object implementing both IRequiredServiceProvider and ITargetInfoProvider, both fields are set. When Load returns something that is not an IDlc, the result is null at the load site rather than an exception there.